The achievement for playing a graveyard game in every town unlocks too early. It is met once five towns have a graveyard game, but more towns are now playable, so players earn it without visiting them all. It should unlock only when every town in the data, ten in all, has had a graveyard game. Repeat games and games in towns missing from the data must still not count.

Today the achievement 24 test plays graveyard games in towns 1, 2, 2, 3, 4 and 7, expects nothing yet, and expects an unlock on town 5. Town 7 counts for nothing there because it is not in the achievement's data. The saved counter is AC_ALL_GRAVEYARDGAMES_PLAYED_5. So the achievement's town list, and probably its target, stop at five. That no longer fits now that later towns can be played. The fix belongs in the achievement data: extend the town list to ten and raise the target to match. The counter key probably takes its suffix from the town id, so it will change as well, and I still need to check how that key is built.

The test keeps its two edge cases. A repeated town (2 twice) must count once, and a town outside the data, now 11 instead of 7, must count for nothing. After towns 1 to 9, the repeat and 11, achievement 24 must still be locked. Town 10 must unlock it, and AC_ALL_GRAVEYARDGAMES_PLAYED_10 must then be saved as "1". The rest stays as it is: the "State of the Art" text, A_ACHIEVEMENT25 and the AC_STATION_1 count.